The tile-click handler that builds the scheduler task file has leftover clutter. It creates a path-settings object and immediately replaces it with the loaded one, and it computes a desktop folder path that nothing uses. Tidy it so the handler reads clearly and behaves exactly as before.

In metroTile1_Click I first construct a new MwsPathSetting and then overwrite it straight away with the result of LocalConfig.PathLoad(). The constructed instance is thrown away without being used, so I can declare pathSet directly from PathLoad(). The only behavioural difference would come from side effects in the MwsPathSetting constructor, and that constructor probably has none worth keeping, but I should confirm it. Further down, after the autoSchedulerXml string is closed off with the Task tag, the handler sets processDir from Environment.GetFolderPath for the desktop directory. As far as I can tell nothing later in the method reads it, so it is dead code.

I am removing it rather than wiring it into the save path. The comment that follows says slashes in the display name become underscores and an existing file of the same name is overwritten. Changing where the file goes is a separate decision from this cleanup. Before dropping processDir I will search the rest of the method for any use of it. There is no logic change here, so a test only needs to confirm that clicking the tile still produces the same task file at the same location, both with and without the IsZaikokun condition.